Two problems in the service's response handling. An import response whose success flag is true but whose message is empty is treated as a failure. Subscribers are told the import failed even though the server accepted it. Also, loading the Swlbye list crashes with an uncaught exception if any row has an empty or non-numeric hc, or if a row is null. A successful import should be reported as successful. The list should still load and sort when hc values are bad.

In the import callback, a JxfpResponse counts as an answer only when it is non-null, has a non-empty message, and has an ImportCompleted subscriber. So the success flag is ignored, and `success = true` with an empty message falls into the failure path. I want to accept either `res.success` or a non-empty message. That keeps servers that only send a message working, and it also honours the flag. The null check and the subscriber check stay the same. The paramId logic that comes after is untouched. I'll update the comment so it no longer says a true success flag can still mean failure.

In the Swlbye handler, the sort comparer calls Convert.ToInt32 on hc. That treats null as 0 but throws on an empty or non-numeric string, and nothing here catches it. Putting a try/catch around the whole sort would throw away the result. Instead, I'll parse each side with int.TryParse, which leaves 0 on failure, and treat a null row as 0 too. That matches the existing null-hc behaviour. List.Sort is unstable, so rows that tie at 0 may come out in any order. The subtraction is fine for realistic hc values. Tests should cover success with an empty message raising the success path, a message with success false still passing the same check as before, and a list mixing numeric, empty, "abc", null-hc and null rows sorting without throwing, with numeric rows ascending.